Event names for the power meter (and other game messages) are typed as raw strings at every sender and listener. One, "powermeter_shop", reads like a typo for "stop". A mistyped name fails silently. I want each event name defined once and referenced everywhere, so mismatches surface at compile time.

GamePlaySpeedUp registers OnItemStart under "powermeter_start" and OnItemStop under "powermeter_shop", and unregisters the same literals in OnDestroy. It works only because ItemManager happens to invoke the same literals, including the odd "powermeter_shop". A one-letter slip on either side would drop the message with no error, because the Messenger keys on plain strings. The cure is shared constants owned by the power meter, so senders and listeners point at one definition and the compiler catches a misspelling. Other events follow the same pattern: the coin-collected event on Coin, and the game-flow events on GameController. I prefer that to pushing everything into GamePlayMessage, even though it already holds PLAYER_FLYING and PLAYER_LANDING.

Register and Unregister must use the same constant, or OnDestroy will leave a dangling handler. ItemManager's start, stop and warn invocations move over together with ExtraTimeFlag, so all parties keep agreeing on the key whatever its value ends up being. I still need to search the project for any remaining "powermeter_" literals. A test should confirm that an item effect starting and stopping still reaches OnItemStart and OnItemStop, with the same item and duration.